This page in the _YNL area no longer builds. The role enumeration in CyteTra.GNL.Entities has been consolidated and renamed. Members the page still uses, such as Veli3, Ogrenci2, OkulMudurlugu, OkulYonetimi, OkulMuduru, MudurYrd, MudurBas, KurumYoneticisi and KurumYetkilisi, are gone.

The page should compile against the current role set and keep the same behaviour:
- parents and students are still recognised,
- school and institution administrators still get their privileged paths,
- student/parent auto-preselection still works.

Nobody should lose access they had before the rename, and nobody should gain access they did not have.

The page has several small role predicates, each wrapped in try/catch. The parent check asks CurrentUser.IsInRole on Rol.Veli3.ToString(). A broad administrator check ORs seven roles: OkulMudurlugu, OkulYonetimi, OkulMuduru, MudurYrd, MudurBas, KurumYoneticisi and KurumYetkilisi. A narrower school-management check uses only the first three of those. The student-or-parent check tests Ogrenci2 and then falls back to IsParentUser(). The student-id resolution branch tests Ogrenci2 in the same way, and AutoPreselectForStudentOrParent tests Ogrenci2 and Veli3. None of those enum members exist any more, so every one of these references fails to compile.

The cause is the consolidation of the Rol enum. The old set had several near-synonyms for the same kind of user. The new set has one member per real role:
- Okul_Yoneticisi for school management,
- Okul_Yonetici_Yardimcisi for the deputy,
- Kurum_Yoneticisi for institution management,
- Ogrenci for students,
- Yakin for a student's relatives or guardians.

The other pages moving in step use the same correspondences, for example Veli becoming Yakin and OkulYoneticisi becoming Okul_Yoneticisi. I want this file to agree with them. The mapping I'll apply:
- Veli3 becomes Yakin.
- Ogrenci2 becomes Ogrenci.
- OkulMudurlugu, OkulYonetimi, OkulMuduru and MudurBas all become Okul_Yoneticisi.
- MudurYrd becomes Okul_Yonetici_Yardimcisi.
- KurumYoneticisi and KurumYetkilisi both become Kurum_Yoneticisi.

One option is to collapse the OR chains, since several operands now test the same role. The three-term school-management check would shrink to a single IsInRole call, and the broad check to three distinct roles. I'm deliberately not doing that yet. I'll keep one operand per former role, each with a trailing "was Rol.X" comment. That way a reviewer can confirm every old role has a home and that no branch was dropped. Repeated IsInRole calls with the same argument are harmless apart from a negligible extra lookup. Deduplicating is an easy follow-up once the mapping has been reviewed.

There are edge cases to think about:
- IsInRole here takes the enum's ToString(). The check now depends on the stored role names matching the new member names, Yakin, Ogrenci, Okul_Yoneticisi and so on. Whether existing user-role data was migrated to those names still needs a look. If it wasn't, every check would silently return false, and the catch blocks wouldn't reveal it.
- A user who held both a deputy and a school-manager role keeps passing the broad check.
- The narrower school-management check still excludes the deputy and institution roles, as it did before, so its scope doesn't widen.
- The student-or-parent check keeps its IsParentUser() fallback unchanged.
- The student-id branch still reads CurrentUser.AktifOgrenciID when the user is a student.

Beyond this file, every other reference to the removed members has to move as well. Several other pages are being updated in the same pass. Any remaining uses of removed members elsewhere, whether in Rol, Programlar or ActionBarButtonType, will show up as build errors and need the same treatment.

A test should pin down the observable behaviour:
- A user whose only role is Yakin is treated as a parent and triggers preselection in AutoPreselectForStudentOrParent.
- A user whose only role is Ogrenci is treated as a student, and their AktifOgrenciID is used directly.
- Users holding Okul_Yoneticisi, Okul_Yonetici_Yardimcisi or Kurum_Yoneticisi pass the broad administrator check.
- Only Okul_Yoneticisi passes the narrower check.
- A plain Ogretmen passes neither.